Two jobs on the camp screens have no end-to-end test in the headless game host. The first is sharing a luxury from the cargo screen: the player should gain hope equal to the luxury's value, the luxury should leave the convoy's cargo, and picking another cargo card afterwards should select it. The second is levelling up the prophet: the player pays the battery cost and picks a talent, the prophet gains one level and one leader card, and the batteries are spent. These flows run through several views and buttons, so a regression in them would otherwise pass unnoticed.

The existing tests in this class start a game, open a camp screen and check what it shows. Opening the cargo view, for example, confirms that the displayed cards match ConvoyHolder.Instance.cargo. Nothing drives a player action through those screens to its result. Sharing a luxury and levelling up the prophet are the two I care about, because each crosses several components: a card, a details panel or talent layout, a button, and convoy state.

The views keep their parts in private serialized fields: cargoGrid on CargoView, cargoDetails on the cargo grid and actionButton inside the details view, btnLevelUp and talentLayout on OperatorDetailsLevelling, talentButtons and cardButton further down. I'll add a small reflection helper, Field<T>, that reads a non-public instance field by name. I'd rather not widen the game's API just for tests. I'll press buttons with onClick.Invoke() and click cards with OnPointerClick(null), which mirrors what the UI does without needing a pointer. This only works if the host builds these scenes with distinct, usable parts. The program's scene registration is changing alongside this work, with scene values and blanks registered per type, so these screens should come up whole. That still needs checking when I run it.

For the cargo test, I'll load the Luxury_Idol ValuableData asset, make a Valuable with value 3, add it to the convoy and set hope to 1. The card may not be on the first page, so I'll page forward with PaginatedCargoViewInteractive.ChangePage(1) until a visible card holds the luxury. I bound that loop by the cargo count so it cannot spin forever. A card only counts as shown if it is active in the hierarchy and has a linked object. After clicking the card and invoking the action button, hope should be 4 and the luxury should be gone from the cargo. Then I'll click any shown card and check that pages.GetCardView() returns that same card. That catches a selection left pointing at the removed cargo.

For the prophet test, I'll open the prophet screen, then set experience to Config.GetXpForLevel(level + 1) and batteries to exactly Config.GetLevelUpBatteryCost(level + 1). With those values, "batteries end at 0" pins the cost down exactly. I'll record the level and the GetLeaderCards(0) count, call ShowTalentSelection, press level-up, and take the first active talent button. Its card needs three clicks: turn over, select, accept. Each click gets a comment, since the count looks odd otherwise.

The assertions should pin down observable game state rather than view internals: hope arithmetic, cargo removal, the selection after removal, the level going up by one, the leader cards going up by one, and batteries at zero. I'll run frames after opening screens and after the share action so any queued UI updates settle before I assert.